When outstanding routes are not allowed, the route popup on a reading export schedule filters the wrong way round. A route that is already on this schedule and has since gone out for activity is hidden and cannot be kept. Meanwhile other outstanding routes, such as one never on the schedule, still appear and can be picked. The popup should offer routes on the schedule even when they are out for activity, and keep every other outstanding route hidden. Otherwise users lose routes from their own schedule and can add routes the setup forbids.

When bAllowOutStanding is false and alExcludeOutStandingRoutes exists, the route filter builds a nested Or group. The first condition is Route.IsOutForActivity not equal to 'Y'. The second is Route.RouteKey with ComparisonOperator.DoesNotContain against the list. So an outstanding route passes exactly when its key is not in the list, which is backwards. The list holds routes already on the schedule. Those are the ones that should get through even when outstanding, and everything else outstanding should be dropped. The comment beside it even describes route 5 in the list being dropped, so it documents the wrong behaviour too.

The fix is to compare the key with ComparisonOperator.IN so the list acts as exemptions. I will also reword the comments from "exclusion" to "exemption", with an example where outstanding route 5 passes and outstanding route 7 is dropped. The empty-list branch that falls back to a plain "not outstanding" filter stays as it is. I will keep the Or grouping rather than invert the first condition, because routes that are not outstanding must always pass. The variable name alExcludeOutStandingRoutes still reads like an exclusion list. Renaming it would need a look at whoever fills it, so I will leave it.

The schedule test has to change. It currently adds R0202 through the popup and expects the "does not allow outstanding routes" error. With the fix, R0202 should not be offered at all. The test should mark R0101 as out for activity and open the popup. It should then assert that R0101 is listed and R0202 is not, select R0102 and R0101, and confirm the overwrite prompt for R0102. It should check that the schedule holds two routes. A second scenario stores a setup that allows outstanding routes, adds R0301 and R0202, and accepts the overwrite. It should then see the "Schedule them anyway?" question for R0202, answer No, and confirm that R0202 never lands on the schedule.